The Broadcast Encoder desktop app refuses to start on Linux. It throws a "doesn't support this operating system" error because only Windows and macOS are handled. Linux should launch with placeholder audio, secret-store and browser behaviour, so the UI can be run and worked on there.

Right now DesktopPlatform.Create builds a full set of three for Windows and another for macOS. Any other OS falls through to a PlatformNotSupportedException, so on Linux the app dies before a window appears. The header comment deliberately prefers failing fast over handing back a partial set. I want to keep that rule by giving Linux a complete set: StubAudioPlatform, StubSecretStore and StubBrowserLauncher from SolnoNix.Stubs.Platform. I would rather not loosen the throw or mix real and missing pieces. The project probably needs a reference to the stubs assembly, and that needs checking. The header comment has to name Linux too.

With the Linux branch in place, MainWindow will actually be built there. Its constructor currently sets DataContext to the window itself, which hides the view model. I'm changing it to call InitializeComponent and a private ReadBuildLabels method, leaving the view model as data context. A test should pin down that Create on Linux returns the stub trio and that other unknown systems still throw.